DistractionRule, like the other rule classes, cannot be built from a rule definition and its float parameters. The base rule classes now take the definition and parameters at construction, so this rule has to pass them through, or the rule system cannot create it from data.

DistractionRule derives from SkillRuleBase<PlayerCharacter> and declares no constructor, so it relies on an implicit parameterless one. SkillRuleBase and RuleBase are gaining a protected constructor that takes an IRuleDefinition and an IEnumerable<float> of parameters. Once that is their only constructor, a derived class without a matching one probably stops compiling. The definition and its parameters need to reach the base through a constructor chain. An initialiser method called after construction would leave a window in which the rule exists without its definition.

I am adding a public constructor with the same two arguments that just calls base, so the rule and the data it was built from stay together. Every concrete rule and intermediate base (StickyBombRule, FanOfKnivesRule, CombatSkillRuleBase, PassiveStatModifierRuleBase and others) needs the same forwarding constructor, protected on the abstract ones. Whatever creates rules from definitions still needs checking, to be sure it passes these two arguments. A test should build a DistractionRule from a definition and parameters and check that the base keeps both.